In the web storage code, the local variable that holds the result of serverStore.GetPersistedItem is called `store`. It is a single persisted item, not a store, and it sits next to `serverStore`, so readers can mix the two up. Rename it to describe what it holds, with no change in behaviour.

The method calls serverStore.GetPersistedItem<DataType> with the session's object key, the sort key built from keyName, and options for application name, session ID and timeout. It puts the result in a local named `store`. That value is then passed as the last argument to the StorageCenterPersistedObject<DataType> constructor, and the object is registered through WebStorageModule.AddPersistedObject under keyName. The name `store` reads as if it meant the storage backend, which is `serverStore`. I'll rename the local to `item` so it matches the GetPersistedItem call it comes from. The same tidy-up is happening in nearby code: `cell` becomes `persistable`, `newQueue` becomes `toInsert`, `TimerCallback` becomes `CheckMessages`, and a redundant cast goes away.

The variable is local, so only its declaration and its one use in the constructor call change. Keys, options and control flow stay exactly the same. No test needs to change. A build and the existing persisted-object tests should be enough to confirm that behaviour is unchanged.